The One Piece spell effects still lean on shared base and helper types that carry the opaque "W14" prefix: W14Anim, W14Spell, W14Fx and W14CloudFx. The Robin, Ace, Nami and Usopp effect classes all derive from or call into these. Anyone reading the code cannot tell which spell family these helpers belong to. I want these names to say plainly that they are the One Piece set. Every effect should behave exactly as it does today: same hands, fireballs, thunder, pellets, rings, bursts and timings.

Today RobinHandsFx derives from W14Anim, keeps a W14Spell reference, takes one in Init, and calls W14Fx.Solid for the skin and W14Fx.Ring and W14Fx.Burst at the slam. The sibling effects for Ace, Nami and Usopp use the same helpers. Nami's thunder also builds its cloud through W14CloudFx.Make. None of the logic is wrong. The problem is that "W14" says nothing about what these types serve, and they plainly belong to the One Piece spells. I want to rename them to OnePieceAnim, OnePieceSpell, OnePieceFx and OnePieceCloudFx.

The choice is whether to rename in place or to add type aliases and leave the old names. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. So I will do a straight rename and update every reference. In this file that means the base class, the spell field, the Init parameter, and the three helper calls. The arguments stay exactly as they are: radius * 1.1f and 0.6f for the ring, the colour and the 60 count for the burst, and 0.05f for the skin. Calls into Fx, such as RobinPetals, GamePoof and Shake, keep their current names.

Outside this file, the declarations of the four renamed types have to change. So do every effect class and every spell that constructs these effects through Init with a spell argument. Those spells probably subclass the spell type. Anything that looks these types up by string, such as reflection or serialized type names, still needs a look, since a compiler will not catch it. A test is mostly a clean build plus a check that each effect still spawns and clears on round change, since Hook() is still called first in Init.